The motor/gearbox validation broker for an axis crashes with a null reference when the axis has no main/sub partner. Building the validation input and registering for change notifications both assume a partner axis always exists. The broker should keep working in that case, validating with only the axis's own motor data instead of failing.

Right now both the input-building method and the registration method call `_axis.GetOtherMainSubAxis()` and read `.Id` from the result without checking it. The comment says the input path is only reached in main/sub mode, but that assumption doesn't hold every time. If `GetOtherMainSubAxis` returns null, for example during a mode switch or before the partner is linked, the `.Id` access throws. The existing `?.` on `_motorDataForLoadDistributionFactory` does not help, because it guards the factory and not the axis.

The minimal fix is a null guard on the partner at each use. When building input, the second motor data becomes null, which matches what already happens when the factory itself is absent. The `ValidateMotorGearboxInput` array therefore keeps two slots, with a null second entry that downstream code probably already tolerates. When registering, I skip the partner's created/removed subscription but still call `RegisterMainSubMotors()`. That method likely does its own partner lookup, so it still needs a look to see whether it is null-safe too.

Tests should construct an axis without a partner. They should confirm that input creation yields a null second entry and that registration does not throw or register for a partner id.